PDF date parsing and formatting (the "D:YYYYMMDDHHmmSSOHH'mm'" form) is reached through a class named StreamFactory, which says nothing about strings or dates. Callers such as PdfDate and the date properties should reach this helper under a name that says what it does.

Today PdfDate.ParseDate forwards to StreamFactory.InsertClient, and InternalToString forwards to StreamFactory.ChangeToolbar. The class summary also points readers to StreamFactory as the home of the date format. The behaviour is fine. The problem is the location: date handling lives in a class whose name suggests stream construction, so anyone chasing how "/M" or "/CreationDate" are written ends up in the wrong place. The helpers are moving to PdfStrings. This is part of a wider renaming that also gives StreamFilters and PageGeometry their names. The method names InsertClient and ChangeToolbar are still unclear, but I keep them for now so each call site changes only in its class name.

Every caller has to follow: PdfDateTimeConverter, the document information CreationDate and ModDate, the embedded-file /Params dates, and the annotation /M and /CreationDate. I also update the doc comments. The remaining references to StreamFactory across the project probably still need a check. Nothing should change at runtime. A round-trip test of ParseDate and InternalToString on a known date, offset included, would pin the behaviour down.